The RSA-plus-AES example encrypts the symmetric key with raw (no) padding, which only works when the input is exactly the key length. A short key string therefore does not round-trip reliably. The example should encrypt and decrypt the key with a padding mode that accepts shorter input.

Right now the example calls rsa.EncryptString on symmetricKey with kp.Public and OpenSslRsa.Padding.Raw, base64-encoding the result. Later it decrypts the key with rsa.DecryptString using kp.Private and the same Raw padding. Raw RSA expects input of exactly the key length, and a symmetric key string is almost certainly shorter, so this example probably fails or produces an unusable key. As a sample, it teaches a mode that does not fit this use.

I'm switching both calls to OpenSslRsa.Padding.Oaep. The existing comment says encryption and decryption MUST use the same padding, so both sides change together. The sibling RSA example and the SimpleOpenSSL string example also use Raw, and I'm moving them to Oaep as well. In the SimpleOpenSSL one, the comment about raw RSA needing exact-length input no longer applies and needs rewording. A useful check is that the decrypted symmetric key equals the original, so the AES file decryption step still works.